The console that stands in for the screen prints visible labels whenever their text changes, and it prints the window, dialog and modal in front. It says nothing about images. A player's head shown in a profile dialog, or any other picture that changes, stays invisible to anyone driving the game from the console. The "click" command also cannot reach a button that shows only an image. I want each visible texture reported by the name of the image it currently shows, once whenever it changes, and I want "click" to accept that image name.

Today HostConsole keeps a map from each UILabel to the last text printed for it. Every frame it prints the labels whose text differs from that record. ShowingText finds the nearest ancestor carrying a UIEventListener above any UILabel whose text matches, so a button is only reachable by a text or by its object name. UITexture widgets are skipped entirely. That matters now because views like a role's profile dialog load a head picture asynchronously and then assign it to a UITexture's mainTexture. A test or user watching the console has no way to see which head appeared, or when.

I'll add a second map from UITexture to the Texture last reported, kept beside the label map. Each frame, every texture whose mainTexture is non-null and not the same object as the recorded one gets printed as "[screen] <object name>: <texture name>". I compare the Texture reference rather than its name. A real swap to a different asset is then reported even if the names coincide, and reassigning the same object is not. A null mainTexture is skipped and the old record is left untouched, so a texture cleared on disable and later set to the same image again is not reprinted. Labels and textures are printed in separate passes.

For click, I'll widen ShowingText to iterate over UIWidget and branch on type. A label matches on its text. A texture matches when its mainTexture exists and that texture's name equals the argument. Anything else is skipped. The parent walk stays the same. The summary comment needs to describe images too. A test should check that a texture set from null to an image prints exactly once, that an unchanged texture prints nothing further, and that clicking by image name reaches the listener above the texture.